Reading people's history back fails or comes back incomplete. The history query does not return every column the reading code expects: the sync flag, and the names of the neighbourhood, city and state for both the main address and the billing address. Both queries (the single-record one and the list one) should return these columns, so that screens listing people's history load their rows fully. Other history and log lists have the same gap.

Both SELECTs in HistoricoPessoaDALSQL list HistoricoPessoa's own columns, down to No_TipoPessoa, and then BINARY_CHECKSUM(*). The code that reads the result probably looks up columns by name. It expects Ic_Sincronizado and the descriptive names of the address lookups, and neither query returns them. That is probably why loading a row breaks. The other DALs in this batch (product history, consolidated stock, nozzle release log, reminders) have the same gap.

The fix is to add HistoricoPessoa.Ic_Sincronizado to both queries. I also add Bairro.Nm_Bairro, BairroCob.Nm_Bairro As Nm_BairroCob, UF.Ds_SiglaUF, UfCob.Ds_SiglaUF As Ds_SiglaUFCod, Cidade.Nm_Cidade and CidadeCob.Nm_Cidade As Nm_CidadeCob. The billing state alias ends in "Cod" where "Cob" would be expected, which is unclear, but the reader has to find that exact name, so I match it rather than rename it. These aliases only resolve if the FROM clause joins Bairro, BairroCob, UF, UfCob, Cidade and CidadeCob. I still need to check that, since only the Pessoa LEFT JOIN is certain. Those joins should be LEFT joins, so a history row with no address codes still comes back, with nulls in the name columns. The reader must accept those nulls. Adding columns to the select list does not change what BINARY_CHECKSUM(*) hashes, because it covers the joined tables' columns either way.

A test should insert a HistoricoPessoa row with only Cd_Pessoa, Nm_Pessoa and Dt_Alteracao. It should then confirm that HistoricoPessoaBP.Consultar() returns exactly one row for Cd_Pessoa 3050 with the right name, which exercises the null address case.